The minigame scripts, starting with the well button, carry needless noise that makes them hard to read and maintain. This includes empty public constructors, explicit casts of Transform to Component, `base.` prefixes on inherited members, fully qualified `UnityEngine.Object.Destroy` calls and casts of array lengths to int. The scripts should read like ordinary Unity C# while behaving exactly as they do now.

Today MinigameWellButton declares an empty public constructor, calls `base.Invoke("ButtonUp", 0.05f)`, and in Start casts every `base.transform.FindChild(...)` result to Component before taking `.gameObject`. Transform already derives from Component, so the casts do nothing. Invoke, transform and name are inherited from MonoBehaviour, so `base.` adds nothing either. The empty constructor only duplicates the one the compiler supplies. I'll drop all of it, so Start reads `transform.parent.parent.GetComponent<MinigameWell>()`, `name.ToLower()` and `transform.FindChild("ac").gameObject`. The 0.05 s delay and the initial SetActive(false) on ac and pr stay as they are.

I'm choosing a pure cleanup over a deeper rewrite, such as caching lookups or replacing the string-based Invoke, so that nothing observable changes. Missing children would still throw a NullReferenceException in Start, exactly as now. The same pattern runs through MinigameWell, MinigameMasks, MinigameMagnetLock, MinigameMilldoor and probably other minigames, so I'll clean them together. Destroy and gameObject also resolve through inheritance there. No new tests are needed, but a quick play-through of each minigame should confirm that the button sprites and the win/close flow work unchanged.